At startup the game reads its info from the Firebase database and compares the server's version with the installed one. Two things go wrong. If the stored game info lacks a value, such as AdsCoin, the read never finishes as far as the game is concerned, so startup waits forever instead of treating it as a failed read. Version comparison also breaks once a middle part reaches two digits: a server at 0.10.10 is taken as newer than 1.0.0 and forces an update. Both should fail or compare sensibly so players reach the lobby.

GetGameInfo clears _getGameInfo and chains OnGameInfo onto GetValueAsync, and callers wait for that flag to come back. OnGameInfo sets it true on both success and failure, but only if it runs to the end. When the snapshot lacks a value, OnGameInfo throws partway through. The exception faults the continuation task, and nothing observes it, so the flag stays false and startup hangs. I could wrap the body of OnGameInfo in a try/catch, but it already has a failure branch for a faulted read. So I chain one more continuation, limited to OnlyOnFaulted, that calls OnGameInfo again with a task built by Task.FromException from the thrown exception. Bad data then takes the same path as a network failure. It runs only when OnGameInfo itself throws. That path must not read snapshot data, or it could throw again, so I need to confirm it doesn't.

The version code joins the parts as strings. When the last part has one digit it adds a 0 before it, but the middle part is never padded. So "1.0.0" becomes 1000, while "0.10.10" goes through the loop and becomes 01010, which is larger. The fix is to pad every part after the first to two digits in both branches. Then "1.2.3" becomes 10203 and "1.2.13" becomes 10213, which keeps their order. "1.0.0" becomes 10000 and "0.10.10" becomes about 1010. Padding the first part inside the loop only adds a leading zero, so the number is the same. Both the game and server strings need identical treatment, and the comment has to state the new mapping.

Tests should add 0.10.10 to the server versions that need no update. They should also remove AdsCoin from the stored game info and check that startup still reaches the lobby with _dataVersionCode at 1 and no notices. That covers the failed-read path.